On the island menu, after the stegosaurus is shown and the player moves to another dinosaur, such as the triceratops, the stego head and body markers stay visible and overlap the new one. Switching dinosaurs should hide the stego markers so only the selected dinosaur shows.

In targets_menu_island, each dinosaur setter such as SetTrike probably goes through a shared routine that turns off the other dinosaurs' markers. That routine already sets SPINO_HEAD and SPINO_BODY inactive, but it never touches STEGO_HEAD or STEGO_BODY. So once SetStego has run, the stego objects stay active through later selections. The smallest fix is to deactivate STEGO_HEAD and STEGO_BODY in the same routine, next to the spino lines. I prefer that to having each setter clear the stego itself, which would scatter the same logic. I still need to check that SetStego turns its own markers on after that routine runs, so that selecting the stego still works.

The test sets CurrentPlayer to 1 and P1level to 3 and calls SetStego. It then forces STEGO_HEAD active, because the head may be toggled separately, and calls SetTrike. It asserts that neither STEGO_BODY nor STEGO_HEAD is active and that TRIKE_BODY is.